In the weekly department report, a schedule template whose date range crosses the new year (for example mid-December to mid-January) never matches any week, so its approved scheduled hours are left out. Matching also depends on the current year rather than on the week being reported. Templates should match by month and day for any week, including wrapping ranges.

Right now, for each ScheduleTemplate, the code rebuilds StartDate and EndDate as dates in DateTime.Now.Year and checks that dtStart falls between them. For a range like December 15 to January 10, the rebuilt end comes before the rebuilt start, so no dtStart can pass and the template's shifts are never summed into schedhours. The current year also leaks in. When the report week lies in another year than today, dtStart is compared against dates in the wrong year, even though the stored year is meant to be ignored. Building new DateTime values from a month and day can also throw for February 29 in a non-leap year.

My plan is to compare plain month-day numbers, month times 100 plus day. When start is at or before end, I keep the normal inclusive check. When start is after end, the range wraps, so the check becomes "on or after start, or on or before end". This drops DateTime.Now entirely. I keep the existing .Value accesses, since null dates are outside this fix. Tests should pin down a wrapping range matching both late December and early January, a week just outside that range being rejected, inclusive endpoints, a February 29 template, and a report week in a year other than the current one.